Opening the present panel on the last level of an event crashes whenever that final level's difficulty is not 2: the code reads the level after the current one, which does not exist. The panel should open without error on the final level.

EnablePresentPanel checks two things. First, whether the last entry in PlayerData.currentEvent.eventLevels has levelDifficulty 2. If not, it indexes eventLevels at currentEventLevel+1 to see whether the next level has difficulty 1. The existing comment says currentEventLevel must be below the last index, but nothing enforces that. When the player is on the final level and it is not difficulty 2, the short-circuit does not fire and the lookup goes past the end of the list. That throws an out-of-range exception.

I'd rather guard the read where it happens than have every caller check first. So the second operand only evaluates when currentEventLevel+1 is less than eventLevels.Count, and the comment should say so. A final level whose difficulty is not 2 then skips the lookup and simply counts as false. The first check stays as it is.

Tests should cover three cases on the final index: difficulty 2 gives true with no lookup, another difficulty gives false without throwing, and a mid-event next level with difficulty 1 still gives true.